The game behind the pause menu should blur while the game is paused. Today pausing changes nothing behind the menu, because the main camera has nothing to blur with. The first level marker also cannot draw anything. Both should work when the scene is built, and the blur should be off during normal play.

This scene builder makes the main camera with only Camera and SaturationPostEffect, and the first level marker with only LevelMarkerBehaviour. Globals.toggleBlur is being filled in. It finds "Main Camera", looks up a BlurEffect and sets that component's enabled flag. If the camera has no BlurEffect, the lookup finds nothing and the pause menu blurs nothing. So I add BlurEffect to the camera's components and turn it off right away. That way it costs nothing during play and only the pause path turns it on. Because toggleBlur checks the component before using it, a camera that lacks the blur would be skipped instead of throwing. Even so, the component should exist.

LevelMarker_00_00 gets a MeshRenderer next to its behaviour, probably because the marker is meant to be drawn or its behaviour reads the renderer. I still need to check what LevelMarkerBehaviour expects. A test should pin three things: the built camera has a BlurEffect that starts disabled, toggleBlur(true) and toggleBlur(false) flip it, and the marker carries a MeshRenderer.